The MSR ACP measurement cannot be driven through the test host today. Users want the Meas Setup path Power Ref > Manual > Total Power to work, so that an entered total power becomes the reference for every offset's dBc. This needs to be verifiable by a test.

The host's measurement factory maps view containers to measurements. It covers McAcprViewContainer and the LTE-Advanced FDD/TDD containers, but has no entry for MsrAcprViewContainer. So a Session cannot be opened on the MSR ACP measurement. The MSR setup code also names MsrAcprPowerRefManualPanelInfo and InnerOffsetLimitsPanelInfo in the Agilent.SA.Measurements namespace. Those types probably live in Agilent.SA.Measurements.Acpr, so the soft-panel activation for Power Ref > Manual would not resolve. The view container's usings look broken too: a type is imported as a namespace, and a bare Type is used where Agilent.SA.Types is meant. I am registering MsrAcprMeasurement in the factory and fixing the type references and usings. The alternative would be to route MSR through McAcprMeasurement, but that would lose MSR's own power-ref menu.

The test opens a session on MsrAcprViewContainer and checks each soft key the way a user would press it: Power Ref, then Manual, then Total Power. It then enters -10. For the first offset, it asserts that LowerDBc equals LowerDBm + 10 to six decimal places. That pins down that the manual total power, and not a measured carrier, is the dBc reference. I am checking only offset 0 and the lower side. Other offsets and the upper side probably follow the same path, but that still needs a look.